The cross-section screen plays a different tap sound from the rest of the app when a composed point or a line is picked. It also uses its own prism and target icons on the drawing. Other screens are moving to one shared set of sounds and icons. This screen should match them so that selection feedback and markers sound and look consistent everywhere.

Today this screen plays Sound.CommonSound.ShortPulse in two places. One is when a tap hits a composed point in m_Data.XSection. The other is when it hits a line, which then becomes m_SelectedLine before the two points for the solution are taken. The icons come from IconType.MirrorS for the prism marker (m_CadPrismIcon, placed at reflectPt) and IconType.TargetS for the target marker (m_CadTargetIcon). Elsewhere, the various Open, Pol, Picture, OnLine and FN selection sounds are being brought together under Pic, and the icons get descriptive names such as SelectList, CoordTripod and CheckOn. So the ShortPulse / MirrorS / TargetS usages here need to follow the same set. I'll use Pic for both picks, Prism for the reflector and Targetpo for the target. The name Targetpo is unclear, but it seems to be the intended member for the target marker.

Only identifiers change. The hit-test and selection logic, and the point where each icon entity is created or moved, stay as they are. I still need to check that the enum members I'm switching away from aren't used anywhere else in the project before they go. A test should check that both picks play Pic and that the two markers load the Prism and Targetpo resources without a missing-icon failure.